The DiffViewer control's code-behind has drifted into an untidy state. A stray `#nullable enable` directive sits in the middle of the using block, right after the first using and a blank line. The AvalonEdit editor type is imported under an awkward alias, `AETextEditor`, which then shows up in method signatures and the class doc comment. I'd like this file brought in line with a cleanup pass happening across the app. The imports should read cleanly and the editor should be referred to by its natural name, with no change in behaviour.

Right now the file opens with `using System.Collections.Generic;`, then a blank line, then `#nullable enable`, and only after that the remaining usings. Having a nullable directive wedged between imports is odd. I'm removing it because it's clutter. That makes nullable-reference analysis for this file follow the project setting instead of this directive. I still need to check what the project configures, so that no warnings appear or disappear unexpectedly. The editor type is aliased as `AETextEditor = ICSharpCode.AvalonEdit.TextEditor`. It is used in `Setup`, `ApplyHighlighting`, `Sync` and the `<see cref>` in the summary.

The simplest fix is to keep an alias but name it `TextEditor`. That means every usage reads naturally and I don't need to import the whole `ICSharpCode.AvalonEdit` namespace, which could bring in other names that clash with WPF types. `System.Windows.Controls` is imported here and WPF has its own text controls, so keeping an explicit alias stays the safer choice. Whether the alias name `TextEditor` collides with anything in `System.Windows.Controls` still needs a look. The compiler will not report it if it does, because a using alias takes precedence over a type imported through a namespace using. I also need to find every remaining reference to `AETextEditor` in this file, including the doc cref, and rename them together.

This fits a broader tidy-up. Nearby view models are switching hard-coded project filters to `ProjectStore.Filter` and using LINQ extension syntax. There is no behaviour to test here. A clean build with no new nullable warnings, plus the diff view still scrolling in sync and highlighting TSQL, is the check that matters.